FillTable in the compare manager container tracks whether a variable, and the group it belongs to, compares equal by using bare 1 and 0 values for modelchanged and parentmodelchanged. Because of that, the roll-up logic is hard to read and easy to get wrong: a reader has to work out from comments that 1 means "equal" and 0 means "unequal". The flags should use the named comparison states that exist for this, with the status display behaving exactly as it does today.

In FillTable, modelchanged and parentmodelchanged both start at 1. While the rows are walked, modelchanged is set to 1 when item.EqualDatasets() holds and to 0 otherwise. parentmodelchanged takes on modelchanged only while it is still 1, so once a variable in a group differs the group stays at 0. When the tree level changes, or after a menu row has been processed, it goes back to 1. A check for 0 then marks the menu row and its ancestors, found by comparing Node.Level, with the unequal symbol. The logic works, but the literals carry meaning that only the comments explain. The comments even restate "stays 0" and "cannot reset it to 1" to make up for it.

I want to replace every 1 with CSTATE_EQUAL and every 0 with CSTATE_UNEQUAL. That covers the two initializers, the reset on a tree-level change, the EqualDatasets branches, both comparisons and the reset after a menu row. I am assuming these constants already exist in the class with the values 1 and 0, because nothing else in the file changes with this. I still need to confirm that, since any other value would quietly change which rows get marked. I am not switching the variables to bool or to an enum. That would ripple further, and the CSTATE names probably also drive other status handling, so sharing them keeps the meanings consistent.

The unrelated counters parentlevel, currenttreelevel and dataset stay as plain ints set to 0. Those zeros mean "none" or "start", not a comparison state, so they must not be renamed. A test should compare a tree where one variable in a nested group differs and check that only that branch's ancestors get the unequal symbol, not the siblings. It should also check that a fully equal group stays unmarked, giving the same output as before.